When an incoming message ends right after a "BOARD" or "BMA255" token, the parser reads past the end of the split message array and crashes. Such truncated or malformed messages should be tolerated without throwing, so the desktop tool keeps running and processing later input.

The parser walks splitedMessageContainer with an index i. When an element contains "BOARD" or "BMA255", it increments i and immediately compares splitedMessageContainer[i] against reply names like "VDD" or "FIFOFRAMECOUNT". If the device name is the last token, because the message is cut off or split badly, that access runs past the end of the array and throws an index-out-of-range exception. Nothing guards the increment, so one partial reply can take down the receive handling.

The smallest fix is a bounds check right after each i++: if i has reached splitedMessageContainer.Length, break out of the loop. There is nothing more to parse, and breaking rather than continuing avoids another lookup on a dead index. I'm not wrapping everything in try/catch because that would also hide real parse bugs. Other branches that advance i inside the loop probably need the same check, so they still need a look. A test should feed messages ending in "BOARD" and in "BMA255" and check that no exception is thrown and no command state changes.